The networking layer's socket abstraction and host validation helper go by unclear names such as c_RA, c_SA, c_W3C and c_Q7A. That makes the IMAP, SMTP, POP3 and proxy code hard to read and maintain. They should have descriptive names everywhere they are used, with no change in behavior.

The IMAP client keeps its socket factory in a field typed c_RA. Before connecting, it checks the host with NetworkHelpers.c_W3C and throws "Hostname is invalid." if that fails, then range-checks the port to 1–65535. Nobody reading this can tell what c_RA or c_W3C mean without digging into them. The same opaque names appear in the SMTP and POP3 clients, SmtpChannel and ProxySocket. From how they are used, c_RA is clearly a factory that creates stream sockets, c_SA is the stream socket itself, and c_W3C checks a hostname. So I'm renaming them to IStreamSocketFactory, IStreamSocket and IsValidHostName, along with the member names (Timeout, Connect, Close, RemoteEndPoint, LocalEndPoint and so on).

This is a pure rename. Adding wrappers or aliases would leave the old names around, so I won't. Every caller has to move together, including the ProxySocket.c_W3C uses in the terminal and other clients, or the build breaks. The existing tests that reject bad hostnames and ports outside 1–65535 should still pass unchanged.